The older termbase add-in lookup code still depends on the old RentaZo.Common.Segment type and lives in the same namespace as the current add-in code. It should move into its own legacy namespace and use the CoreStructures segment type, so the old and new paths can build side by side.

Right now LookupInfo sits in RentaZo.Termbase.TBAddin. Its segm property is spelled out as RentaZo.Common.Segment, while its constructor takes a bare Segment that resolves through the file's using directives. The add-in manager that builds and consumes LookupInfo is moving to RentaZo.Termbase.TBAddin.Legacy. It now aliases Segment to RentaZo.CoreStructures.Segment and converts it through SegmentConverter before calling session.Lookup. LookupInfo has to follow it. Otherwise its segment type no longer matches what the manager passes in and reads back.

I'll add the same alias, move the namespace, and make the property use the bare Segment name. The constructor and property then agree on one type. I won't spell out a fully qualified CoreStructures name, since the alias keeps the file consistent with its siblings. Any caller still importing the old namespace needs a look, probably just the manager. A build is the main check. A light test could construct LookupInfo with a CoreStructures segment and confirm segm, lp and lookupSessionId round-trip.